The custom control library in the GALVANIX namespace has had its controls renamed from the SHB_ prefix to RALDATEC_. This covers the text box, picture box, combo box, text-box-exc and navigator. This helper file still refers to the old names in both Is_number overloads and in the control-clearing routine, so the project no longer builds against the renamed library. The helpers should accept and recognise the renamed controls and behave exactly as before. Number validation and clearing of text boxes and picture boxes have to keep working on every form.

The first Is_number overload takes the custom text box ByRef, along with the key code and an optional ShowError flag. It returns a Short that is the key code, or 0 to drop the key. The second overload takes a text box by value plus a length Tol, and adds Tol \ 3 to Tol before comparing it with T.Text.Length. The clearing routine walks control types. For GALVANIX.SHB_TextBox it blanks Text and toggles U_Insert_Default off and back on when it is True, so the setter runs again. For SHB_PictureBox it calls DeletePicture. All of these name types that now exist only as RALDATEC_TextBox and RALDATEC_PictureBox, so the code fails to compile.

I could add aliases or Imports that map the old names onto the new ones. That would leave two vocabularies in the codebase and hide the rename. Since the rest of CLS_Main is switching to the RALDATEC_ names outright, in Is_number, GetDataTarif's navigator parameter, Chek_Ejbari_TextBox and Get_Value_Tag, I'll substitute the type names directly. I'll touch only the parameter types and the TypeOf/Dim pairs. The validation logic, the U_Insert_Default toggle and the order of the type checks stay the same. The order matters because the branches are ElseIf: the custom text box branch has to come before any broader check that might also match it. I'll leave it where it is.

The one thing worth keeping an eye on is overload resolution. Is_number has several overloads across partial files, including one for a plain TextBox. If RALDATEC_TextBox inherits TextBox, calls should still bind to the specific overload, as they did before. A compile of the whole solution should confirm this. A quick check should also show that clearing a form resets a RALDATEC_TextBox with U_Insert_Default set, removes the picture from a RALDATEC_PictureBox, and still drops non-numeric keys in Is_number.